Subscribing to or unsubscribing from the EndInvoke hook on Projectile.UnpackTargetIndexEventArgs.OriginalMethodDelegate does not work. The delegate's EndInvoke takes two by-ref ints before the IAsyncResult. The reflection lookup behind the event asks for a method that takes only an IAsyncResult, so it finds nothing to hand to HookEndpointManager. These EndInvoke hook events should resolve the real method so that adding and removing handlers works. Several other hook-event classes with by-ref parameters have the same problem.

Right now the EndInvoke event's add and remove accessors call GetMethod("EndInvoke", ...) with a type array holding only typeof(IAsyncResult). For a delegate whose signature has by-ref parameters, the generated EndInvoke also carries those by-ref parameters, ahead of the IAsyncResult, so it can write back the out and ref values. UnpackTargetIndex's original delegate has two by-ref ints. The single-parameter lookup therefore matches no method, probably returns null, and HookEndpointManager gets nothing usable. The doc comment claims the lookup matches the shape declared for hook_EndInvoke, which it does not.

I will list typeof(int).MakeByRefType() twice and then typeof(IAsyncResult), in that order, in both add and remove. Remove has to repeat exactly the same lookup so it finds the hook that add registered. I will also correct the summary comment. I could drop the type array and look the method up by name alone, which looks tempting since EndInvoke is probably not overloaded. Keeping explicit types is consistent with the other accessors and states the intended shape outright. The same fix belongs in the sibling classes with their own by-ref sets: SetEventFlagCleared (bool), GetTreeTypeAndTreeBottom (two ints), TryTrackingTarget (two floats, a bool, an int), AI_016_CanAcornPlant (Point) and GetTreeLeaf (three ints). Any other delegates with by-ref parameters still need a check. A test should confirm that each GetMethod call returns a non-null MethodInfo and that a handler can be added and then removed.